In the touch-key calibration code, the fields `countOfKeyChannels` and `countOfFSChannels` do not hold counts. They are 64-bit bitmasks with one bit per selected key or FS channel. They sit beside `numOfKeyChannels` and `numOfFSChannels`, which really are counts. That makes the lock, read and packet-building code easy to misread, and it invites mistakes such as passing a count where the firmware expects a mask. The fields, and a few similarly misleading locals elsewhere, should be renamed so each name says what the value is. Behaviour and every byte sent to the device must stay exactly the same.

When the parameter at `uParSetting[12]` is zero, the lock path walks `iChannels`. For each selected pin of type 1 or type 2 it sets bit `iChannels[i]` in `iTKChannelPar`. It also sets the same bit in `countOfKeyChannels` or `countOfFSChannels`, and it increments `numOfKeyChannels` or `numOfFSChannels`. The comments give examples: key channels 2 and 5 yield 0x24, and FS channels 3 and 4 yield 0x18. So the "count" fields are plainly bitmasks. Later they go to `SetCmdTouchAjustPar` and `ReadTKKeyChannelAdjustParam` as the channel-selection argument. In the new-protocol path the FS value is split into bytes 8–15 of `bVBuff`, lowest byte first.

The trouble is only in the naming. `ReadTKKeyChannelAdjustParam(2, numOfFSChannels, countOfFSChannels, ...)` reads as if it takes two counts, when it actually takes a count followed by a mask. Anyone changing this code has to re-derive that every time. I'll rename the fields to `keyChannelMask` and `fsChannelMask`. I'll keep their `UInt64` type and their existing comments at the declaration, which already say "by bit".

I considered renaming the `num*` fields to `count*` instead, but that would reuse the old, confusing names with a different meaning. That is worse than leaving them alone. Wrapping the masks in a dedicated type would also go further than needed. The values are built with shifts and sliced into bytes, so a plain `UInt64` with an accurate name is enough. I'm deliberately leaving `iTKChannelPar` alone in this pass.

The FS mask has a special case I need to keep intact. When `iChannels.Length < 32`, bit 31 is ORed in as a marker before the thread starts. That happens either when there are key and FS channels together, or when there are only FS channels. The comments note that `numOfFSChannels` does not count this bit. So the mask can carry one bit that is not a real channel. "Mask" still describes it correctly, because the value is sent as a mask, for example 0x80000018. The comparisons mix `> 0` and `!= 0` on the key mask, which mean the same thing for an unsigned value. The array allocation checks `keyChannelMask > 0 || numOfFSChannels > 0`, pairing a mask with a count. I'm only renaming, so none of these conditions change.

Every use has to move together: the field declarations, the reset at lock time, the bit-setting loop, the entry condition, the bit-31 marker, the allocation check, both `SetCmdTouchAjustPar` calls, the byte packing for bytes 8–15, and both `ReadTKKeyChannelAdjustParam` calls. The C# compiler will flag any use I miss. In the helper file I'll also fix a few unclear locals: the shift accumulator becomes `shift`, the 64-bit channel bitmap used for the `SOCAPI_SET_TOUCHKEY_CHANNEL` defines becomes `channelMask`, and the per-record loop bound becomes `recordCount`. Other files change as well, and any remaining references there still need a check.

Tests should show the rename changes nothing on the wire. For a fixed channel selection, such as key channels 2 and 5 and FS channels 3 and 4 with fewer than 32 channels, the masks passed to `SetCmdTouchAjustPar` and `ReadTKKeyChannelAdjustParam` should be 0x24 and 0x80000018. Bytes 8–15 of `bVBuff` should come out identical before and after the rename. The counts should stay 2 and 2, and the generated `#define` values in the header output should be unchanged.